Unit-type checks in this data code still use the old enum names: ArmyFootman, ArmyKnight, ArmySiegeEngine, Fleet and GarrisonToken. Other code now treats Footman, Knight, SiegeEngine, Ship and Garrison as the unit types. Units should again be recognized as war pieces, and garrisons and neutral forces as force tokens.

Today the first switch returns true for ArmyFootman, ArmyKnight, ArmySiegeEngine and Fleet, and false for everything else. The second switch sets found for GarrisonToken, those same four and NeutralForceToken. Elsewhere the code now matches units as Footman, Knight, SiegeEngine and Ship. That includes the ruling-house lookup, the AI's enemy/friendly counting, and TotalLandUnitsCheck, which excludes Ship. So these switches probably no longer agree with the rest of the code, or no longer compile, depending on whether the old members still exist.

I'm swapping each case label for its counterpart: Footman, Knight, SiegeEngine, Ship and Garrison. I'm keeping the switch shape and the default false, and leaving NeutralForceToken as it is. I'm not adding the AI's Raider/Rider cases, because those are being dropped in another file. A test should build a region holding each of the four units, a garrison and a neutral force. It should check that the first check returns true only for the units and that the second finds all six. Other users of the old names still need a look.